The map music test in EffectsTests checks two unrelated things: that camp music plays at its list volume, and that the options sound toggle sets both audio sources' volumes. The toggle checks belong with the options sound-button test in MetaTests. Each test should cover one behaviour, so a failure points at the right place.

Today MapMusicIsCampAndFollowsTheSoundToggle starts the world and waits one step. It checks that the BGM clip is "Silence", that it loops, and that its volume is 0.56, which is camp's list volume of 0.8 at the medium level of 0.7. It then opens the options and clicks soundButton. It expects 0 on both the BGM and SFX AudioSources, and after a second click it expects Constants.VOLUME_MED on both. That second half tests the options toggle, not map music. MetaTests already drives optionButton and soundButton and asserts the manager Volume levels, so the source volumes fit naturally there.

I'll rename the EffectsTests case to MapMusicIsCampAtItsListVolume and keep only the clip, loop and 0.56 checks. The now unused sfx local goes with the toggle code. In MetaTests, the existing assertions on VolumeLevel.OFF and MED should gain checks on the AudioSource volumes: 0 after the first click and Constants.VOLUME_MED after the second. Together the two tests still pin down both behaviours.